When a waiting order is assigned to a staff member, the waiting-order model cannot carry everything the assignment request needs. The staff member's name, sex and id, the hotel, the scheduled time, the quantity, a remark and the task status are all missing. Assignment should submit the full set of fields, with the quantity defaulting to one.

The waiting-order model, JSOnWaitingModel, exposes its backing fields read-only under several aliases. For example, RoomCode maps to roomNo, and ServerNo and StaffNo both map to staffNo. Today the assignment call on the list view model builds an anonymous object with only orderId, roomNo, cardNo, staffNo, itemId, workType and pushNo. The new flow instead sends a parameter dictionary through an AssignWaiting extension and then signals the list to refresh. That flow probably binds against names such as ServerStaffNo, ServerStaffId, ServerStaffSex and ItemId, so I am adding them as further aliases over the existing fields rather than renaming anything.

Some values have no backing field. These are the staff name, hotel, scheduled time, quantity, remark and task status. They are filled in by the edit window before submitting, so I am making them settable auto-properties. Num defaults to 1 so an untouched quantity is never zero. TaskStatus is left at its default, and the comment notes that 1 means waiting. A test should check that the aliases return the underlying values, that Num starts at 1, and that the settable fields round-trip.